The JSON writers for bundle and lighting data spell their property names as inline string literals, for example "RoomData", "Path", "m_Paths" and "RoomNode". The readers have to match these names exactly, so a typo or a rename on one side quietly breaks round-tripping. Every writer should use the same single source of property names that the readers use, so the two cannot drift apart.

Today the bundle converter's write method emits a "RoomData" object that holds "Path", "m_AllowDynamicShaderReplacement", "m_DateVersion", "m_MajorVersion", "m_MinorVersion" and "m_Paths", followed by "RoomNode", all as hardcoded literals. The lighting writer does the same, and there one literal is the odd spelling "FogSart". Nothing ties these strings to the names the readers compare against. They are easy to get wrong, and the duplication is the real problem. I will route every name through a shared JsonNames holder, giving each entry a field-style name such as pathfindingData for "m_Paths" and roomNodes for "RoomNode". I will also have the readers use it, which I still need to check.

The important constraint is that the wire format must not change. Each constant has to hold exactly the current literal, including "m_Paths" and, for compatibility with existing files, probably "FogSart" as well, even though the constant is named fogStart. I am not trying to rename keys in the output here. Everything else in the writers stays as it is: pathfinding bytes are still written as a short array, and null roomNodes or giBakedLightmapData are still written as JSON null. A round-trip test should serialize a BundleData and a LightingData and compare the key names against the current output. A second test should confirm that the readers restore every field, including a null pathfindingData.